Profile names read from a TOML file come back wrong when the line ends in a comment. For example, user_profile_name = "Lars" # drums shows the comment text on the tab. The value should come back without the trailing # comment, but a # inside a quoted string must be kept.

GetKeyFromToml runs one multiline regex on the whole file and takes the first line where the key appears. The lazy capture, followed by \s*$, removes trailing spaces, and nothing else. So for user_profile_name = "Lars" # drums it captures "Lars" # drums. The code after it strips one pair of outer quotes only when both ends are quotes, so the leftover text goes straight through. I am changing the capture so it accepts either a whole double-quoted string, allowing backslash escapes, or the old lazy unquoted run, followed by optional spaces and an optional #-to-end. I do not simply cut at the first #, because that would truncate a quoted value like "C:\\g#1".

Unquoted values now lose everything from the first # after their first character. That fits TOML. The quoting and no-unescape behaviour after the match stays as it is. The TomlFile.Get in the other launcher gets the same pattern so both readers agree. Tests should cover a quoted name with a trailing comment, read through GetNameFromToml, and a quoted value that contains # and also has a comment.